Installing the Vehicle Stat Inspector mod from a downloaded archive leaves out its top-level files. Only files whose names start with the full gravity-prefixed name get picked from the temp folder. Files named by the plain mod name part are skipped. The install should pick them up, the same way the archive check above already matches that name part.

The install path for the stat inspector ends with a call to InstallWgModsAny. That call passes "gravity.vehicle_stat_inspector" twice. The first use filters the top-level files taken from tempDir, and the second filters the .wotmod entries inside the archive. The comment there claims one prefix should limit both. But the archive check earlier in the method matches on the name part "vehicle_stat_inspector". So a downloaded file can pass that check and still be skipped when files are picked, because its name does not carry the gravity. prefix.

I'm changing only the top-level filter to "vehicle_stat_inspector" and keeping the inner .wotmod filter as "gravity.vehicle_stat_inspector". That way only the intended modules are pulled from inside the archive. I'm not loosening both filters, because that could pull in unrelated entries. I'll update the comment to match. Whether InstallWgModsAny matches by prefix or by substring still needs a look. A test should check that an archive named without the gravity. prefix installs only the gravity.vehicle_stat_inspector .wotmod entries.